For a batch send or a parameter load, the POS connection should end with the agent closing the socket. Today nothing checks that, even though in the default mode an open socket receives only keep-alives until the terminal is idle. A regression here would leave a POS waiting with no end result.

In the default mode the agent keeps a POS socket open until the terminal is idle again, and while it is open the POS gets nothing but keep-alives. SendTransactionsBatch and LoadParameters are requests whose end result is only the socket closing. If the agent kept the connection open, or kept sending keep-alives without ever finishing, a POS would not be able to tell that the work was done. Nothing in this test class currently pins that down.

I'll add one test that runs both requests, a batch with BatchMethod 0 and a bare LoadParameters. For each, it opens a fresh Pos on m_Agent.Port and sends the request wrapped in EMVLumo. It then reads messages with Next until Next returns null or 30 seconds have passed, and asserts the last read is null. That means the socket closed within the deadline, and keep-alives that never stop fail the test. Each request gets its own connection so one close does not hide the other.